There is no test for closing the input screen when the close-time save confirmation leads to "new save" and the user then closes the save-selection dialog without saving. In that case the input screen should stay open and no project data directory should be created. This test should live in another test class.

In 公ます計算Tests, the helpers 開いたら and 押す are private static. 開いたら starts a 50 ms timer, so it can drive a modal form that comes up inside ShowDialog. 押す finds a button by name and clicks it. The new scenario goes in a different test class. It opens Form02入力画面 and closes it. It answers Form25保存確認 with bt新規保存, types a project name into Form11保存選択, and closes that dialog without saving. That test has to queue modal handlers the same way, so it needs these helpers.

I will make both helpers internal rather than copy them, so the modal-driving timer logic stays in one place. Both test classes are in the same test assembly, so internal is enough and public is not needed. The private helpers next to them that nobody else uses can stay private. The new test should check two things: frm.Visible is still true after Close, and _入力画面.ExsistDataDir(工事名) is false. Then it hides the form so disposal happens cleanly.